The symbol updater's signatures name Solution, Compound and Element without a namespace, which leaves it unclear, and fragile under changing usings, whether the public VL.Model types or the internal VL.Model.Internal ones are meant. The signatures should name the internal types explicitly, with no change in behaviour.

Today Apply, UpdateChildren and Update take and return bare Solution, Compound and Element. In VL.Lang.Symbols those simple names depend on which usings are in scope. VL.Model has its own Element and Compound (the parented view built by CreateRed) next to the VL.Model.Internal records, so the bare names are ambiguous. The same cleanup runs through other files: CreateRed overrides now spell out VL.Model.Element and VL.Model.Compound, GetUpdatedElement overrides spell out VL.Model.Internal.Element, and some unused usings go away. Here the updater works on the immutable records, since it calls compound.UpdateChildren(Token, ...), so the intended types are the VL.Model.Internal ones.

I'll qualify only the three signatures. The body still uses bare Solution in the cast inside Apply and in the "element is Solution" check inside Update. Those need a look so they bind to the same internal type, or the cast could fail. Nothing about the update logic changes, and the null parentSymbol path stays as documented. A test only needs to confirm the project compiles and that Apply still returns the updated Solution.